The chatter director hard-codes its pacing numbers inline: reply and chat odds, the sunrise odds, the runtime-science odds, the wait for a recorded reply, the gap between names, the welcome-home timings and the probe-relief timings. Some of them sit in comments too, so the same value appears in several places and could drift apart. Anyone tuning how talkative the crew feels has to hunt through the code. The wanted outcome is that each of these values has one named, documented place and behavior stays exactly the same.

Right now the tuning values are scattered as literals. RuntimeScience rolls against 0.60. The addressed-reply path raises chance to 0.85 when reportRider is set, the line names a kerbal and the caller kept ReplyChance. The sunrise path rolls against 0.50. A recorded reply is dropped when clock - asked exceeds 8f. The partial classes do the same: the tourist staging chance is 0.4, the cabin beep volume is 0.6f, NamesRecent uses 30f, the home-rest checks use 1d and 4f, the mod-chat share is 0.6 and the mod reply chance is 0.8. The flag chat is 0.4, the EVA chat share is 0.3, the solo chance is 0.5, the chat chances are 0.85 and 0.25, and the talk-points chance is 0.35. The comments repeat several of these numbers. Some names already exist, such as ReplyChance, SunriseGap and Capacity, so the cleanest fix is to follow that style with named constants beside them rather than moving the values into settings. Settings would change behavior and persistence, and this change should not.

Every replacement has to keep its exact value and keep its comparison operator. The checks mix >= and <, and the EVA path rolls `>= 0.3` against what is really a share, so I keep those checks as they are. The equality check `chance == ReplyChance` stays, so explicit callers are still not overridden. The 124f home-rest drop stays a literal this time. The constants themselves probably belong in one shared partial, which still needs a look. A test should check that each constant holds the old number, so that the probabilities stay the same.